The impact rubber-ball partition and its sibling partition classes carry hard-coded magic numbers and unclear temporary names. Examples are the literal 21 for the spectrum length, placeholder variables such as tempResult2 and tempResult3, and a variable called lastL2CalculationType that actually holds a calculation. Readers cannot tell whether 21 is meant to track the shared band count or is independent of it. The misleading names make the result and calculation-tree code harder to follow. The aim is a cleanup that keeps behaviour the same, so the code states its intent and stays consistent if the band layout changes.

In the rubber-ball partition, the method that pads results allocates a 21-element array. It copies bands below MaxFrequencyIndex and fills the rest, up to 21, with NaN. The base class already works with a band count N, and the sibling partitions size their arrays by N. The B2T2Partition constructor defaults maxFrequencyIndex to 21, and B2T2BC2Partition passes 21 explicitly. So 21 is probably just N written out. If N ever changes, these literals drift apart silently. I should check that N really is 21 so the swap keeps behaviour the same. Then I'll use N in the allocation, in the NaN loop bound and in both constructor defaults. The impact partition's BackgroundCorrection call that passes 21 as the flag limit should become N too.

In the result loop, tempResult2 is only the aggregate that feeds Difference. I'll inline that call and name the difference deltaLr, which matches the comment about RefL minus the measured level. The null check and the Clip call stay as they are. In the calculation-tree builders of both impact partitions, lastL2CalculationType holds a Calculation, not a type, so lastL2Calculation is the honest name. The return still gives back the last step that was applied.

The shared helpers also have local arrays with unclear names such as qlims, rls1p and rr3p. I'll rename each of them to result. Pow10Div10 currently computes Math.Pow(ReferenceArea, value / ReferenceArea), which ties the dB conversion to an area constant. I'll make it a literal 10 and fix the doc comment to match. In return, the airborne Dn case uses ReferenceArea instead of 10, and the impact default reverberation time uses a named constant. I still need to check that this constant's value is 0.5. Tests should pin down unchanged outputs: NaN padding from MaxFrequencyIndex, background flags, and Dn and Pow10Div10 values.